The poisoned-fountain branch of the fountain quaff effect does not build: its two calls that hurt the drinker construct a Damage with named arguments (amount, type, attackType, attacker, sourceAttack, killedBy, mres) that do not match the constructor's parameter names. The fountain should still deal unblockable damage, credit deaths to "poisoned fountain" and use potion-level magic resistance, but compile against the current constructor.

Both poison outcomes, the plain d4 loss and the strength-plus-HP loss, build a Damage by naming every argument. The names they use describe the idea well enough, but they are probably not the constructor's real parameter names, so the compiler rejects them. The other Damage call sites in the weapon OnHit handlers are being fixed at the same time: they stop naming magicRes and pass a null sixth argument followed by MagicResLevel.ForWeapon() in the seventh position. From that I take the order to be damage, damage type, attack type, source, weapon, death description, magic-res level, though I still want to check it against the constructor itself.

I could switch to positional arguments as the weapon calls do. But these calls pass two nulls and a string in a row, and names keep it clear which null is the source and which is the weapon, and that "poisoned fountain" is the death description. So I keep the named form and use the real names: damage, damagetype, attacktype, source, weapon, deathDesc, magicResLevel. The values stay the same: Unblockable for both type fields, null source and weapon, and MagicResLevel.ForPotion(). Behaviour should not change. The checks are that the file compiles and that a kill from either branch still reports "poisoned fountain" as the cause.